The calldata lookup (frmCallData.aspx/calldata) treats whatever follows '*' in its filter as a SQL fragment, so every caller must write quoted clauses such as "and machineid='…'". Callers should instead pass plain "column=value" conditions joined by '|', and have the endpoint turn them into the query.

This test registers a machine, looks up its machineid, and then finds its equipment. It does that by passing "* and machineid='" + machineid + "'" to Lookup, which probably ends up as the calldata filter. Once calldata reads the text after '*' as '|'-separated column=value conditions, a leading "and" and hand-written quotes are no longer valid input. The lookup would then fail or find nothing, and the check-number save that follows would get a bad equid. So the filter becomes "*machineid=" + machineid, and quoting the value is left to the endpoint. I am not keeping a raw-SQL fallback for old callers, because that would keep the very behaviour being removed.

Every other caller that builds SQL after '*' needs the same rewrite. That includes the other test helpers, which switch to "lamp=SHTLAMP", "equid=…|report_type=…", and the "in EquipmentList.partnumber=" form. The pages' own lookups probably need the same look. Here the test only has to show that the equid lookup still returns the equipment of the machine just registered, so the later save succeeds with an empty result. A separate test covers how calldata narrows rows for single conditions, '|'-joined conditions, "not like", and the "in" form.